Fader keeps two copies of the "move alpha, apply it, hide when finished" logic, one in its per-frame update and one in its fade start. They are easy to let drift apart. I want one shared path, with zero-time fades still jumping straight to the end and hiding when asked.

Right now Update returns early when alpha equals target. Otherwise it moves alpha with Mathf.MoveTowards, or snaps to target when speed is 0, then calls Apply(true) and Hide when alpha has reached target and hideWhenDone is set. Fade guards speed against a zero time, sets alpha directly for time <= 0, and then repeats the same Apply and Hide block. I'll pull the move, apply and hide steps into one helper that takes a delta. Update will call it with speed * Time.deltaTime. Fade will call it with 0 for a timed fade, which just applies the current alpha, or with 1 to jump. Keeping a separate snap branch would only preserve the duplication.

Edge cases: a delta of 1 reaches target only if alpha is within 1 of it. Alpha is probably kept in 0..1, but that needs a look. With time <= 0, speed becomes 1/time, which is infinite or negative. That is harmless only because alpha already equals target, so Update skips the step. Tests should check three things. A zero-time fade lands on target, applies, and hides when requested. A timed fade applies immediately without moving. Update advances by speed * deltaTime and hides at the end.